The tutorial substeps' ProcessSubStep methods are hard to read. Each one stores most of the arguments to the panel's Init call in throwaway locals first. In TutorialStep6Sub2, a dummy integer compared against zero stands in for a plain false. I want these methods to read as one direct call with literal arguments, keeping each step's behaviour unchanged, so reviewers can compare substeps at a glance.

Right now ProcessSubStep in TutorialStep6Sub2 fetches the panel via BaseTutorialSubStep.GetPanel() into a local. It also puts the CharacterLevelView, the callback, ArrowPosition.Left, TutorialState.StateB and the localized text into separate locals. Then it passes `num != 0` with num fixed at 0, which is simply false. Nothing else reads these locals, so I can inline them all into a single Init call and write false directly. The argument order stays the same, and so do the 0.2f value and the StringKey. The callback still removes RestartTutorialStep from the close actions and then calls CompliteSubStep.

There is one subtle point. Inlining moves the LocalizationProvider.GetString call and the CharacterLevelView read into argument position. C# evaluates arguments left to right, so the order of evaluation stays the same. I keep one short comment noting that false is deliberate here, because the button-driven substeps pass true. Sub3 gets the same treatment, and so do the Step5 and Step6 button substeps. A test would check that each substep still calls Init with the same target, arrow position, state, flag and text.